In the skin texture resolution code, the out variable from the item's texture lookup is named `item`. Beside `stack.Item`, that reads as if it were the item itself, not a `CompositeTexture`. It should get a name that says what it holds, with resolution behavior left exactly as it is.

For each texture code, the loop first takes the base from the held item's own `Textures` entry when both the entry and its `Base` are non-null. Next, a matching attribute in `customTextures` overrides that location. The entity shape's texture is used only when `loc` is still null, and a code is added to `resolved` only when some location was found. The out variable from the item lookup is called `item`, but it is a `CompositeTexture`, and the nearby `stack.Item` makes the line easy to misread. It could also clash with an `item` local elsewhere in the enclosing method, which I should check.

I am renaming it to `itemTexture` everywhere on that line and touching nothing else, so the precedence order and null checks stay the same. A `var` or a pattern rewrite would add churn for no gain. There is no new behavior to test. Existing tests on the precedence order (item base, then custom override, then shape fallback, and codes with no source left out) should still pass unchanged.